The gallery that our scene builder makes for the main menu and the in-game menu is only half real. The Maya tab gets one page per picture, but the Block and Robot tabs each get a single empty page. The shipped game has a faceblock page per block type shown in the palette and a robot page per robot chapter, each with its own page component. Anything that exercises those two tabs against the built scenes cannot do so yet. Both built galleries should carry the same Block and Robot pages the game does.

Right now `Gallery` walks the seven tab names in one loop. For each it creates the button, the tab object and the select and mouse-over animation groups. It then picks a controller inline: `MenuTabMaya` for "Maya", a plain `BaseMenuTab` for everything else. The Maya tab gets one `MenuPageGallery` per entry of `mayaUnlocks` from the gameplay table. Every other tab gets one bare page object. So Block and Robot come out with the wrong controller type and one meaningless page each.

The Block tab needs a `MenuTabFaceblock` whose pages follow the table's `m_defaultBlockPalette`. I want one `FaceblockPage` per slot, setting its `blockType` from the slot index cast to `PaletteSlot` and giving it an icon pivot to hang the block on. Slots with a null item, or whose item has `showInFaceblock` off, get no page, because the palette holds more than the gallery shows. The Robot tab needs a `MenuTabRobot` with one `MenuPageRobot` per robot chapter. I read that as a chapter that `isGame` and has more than one level. Each page gets a `UILabel` as its `memoryBlockCountLabel`. Naming the pages after the slot and the chapter id keeps the hierarchy readable.

I could keep the single loop and grow the name checks, but three tabs now differ in controller, page type and page source, and a chain of ternaries would bury that. I'll leave the loop to the shared parts (button, tab object, animations). Then I'll set up Block, Maya and Robot in their own short blocks, and give the last four tabs a plain `BaseMenuTab` with one page in a trailing loop. The tab object is reached through the parent of `tabs[i].select`. I'll load the table once, after the loop, since both the palette and the chapters come from it.

The robot pages need care. The robot pages probably need their `Awake` to run before the gallery deactivates its tabs, and a component under an inactive object never wakes. So I won't parent them under the tab. The caller creates a separate "RobotPages" object first and passes it into `Gallery`. In `BuildMainMenu` I'll create it before the `MainMenu` object, so it sits earlier in the root. `BuildIngameMenu` does the same before calling `Gallery`. `Gallery` changes signature. It still needs a look whether hierarchy order really sets wake order once the root is switched on, and whether `MenuTabRobot` is happy with pages outside its own transform.

Edge cases: if no palette item has `showInFaceblock` set, or no chapter qualifies, the tab gets an empty page array. That should be allowed rather than crash the builder. I reuse one list for faceblock and robot pages, so it must be cleared in between, or robot pages would carry the faceblock entries. The Maya branch keeps today's behaviour: the same count from `mayaUnlocks` and one `MenuPageGallery` per page.

A test should pin down a few things in both built scenes. The Block tab's controller should be a `MenuTabFaceblock` with as many pages as there are non-null palette items with `showInFaceblock` set, each with the matching `blockType`. The Robot tab should hold one `MenuPageRobot` per game chapter with more than one level, each with a memory label. Those robot pages should have woken even though the gallery is hidden. Music, Achievement, Options and Help should still have exactly one page each.